The registration simulation code in the convention data layer no longer compiles against the model. It still uses status and registration-type values (for example an "invalid", "duplicate" and "valid" status, and a "Normal" registration type) that the current StatusIncricao and TipoInscricao enums do not define under those names. The simulation for both members and visitors should build again and report its outcomes using the model's current vocabulary. Simulated registrations should carry the same type that the repositories assign to non-internet registrations, so screens and reports treat them consistently. The business rules themselves should not change.

The simulation methods in this class build a result object for a prospective registration and return early when something blocks it. For a member, it stops if the member came in flagged as a visitor, is not found by ConsultarPorId, is Situacao.Inativo, or already has a registration for the meeting. For a visitor, it stops if a registration already exists for the CPF (only checked when the CPF is non-blank after trimming) or for the name. When nothing blocks it, it fills in an Inscricao with Quitado set to true and a type, and marks the result as valid. Right now those outcomes use StatusIncricao.InscricaoInvalida, InscricaoDuplicada and InscricaoValida, and the type is TipoInscricao.Normal. Those names no longer line up with the model enums, so the data project does not build.

The repositories that read registrations back already use a different vocabulary. They map the stored code "I" to TipoInscricao.Internet and everything else, including NULL, to TipoInscricao.Local. The status enum probably uses Erro, JaExiste and OK, and I will check its definition before I rely on that. The same kind of realignment runs through the project: auditing now uses TipoAuditoria.Inclusao and ConverterParaJson, and RepositorioReuniao is referenced without the Data prefix. So I am bringing this file in line with the model, not inventing names.

The status mapping is direct. Every blocking condition that is not a duplicate becomes Erro: visitor flag, member not registered, inactive member. The duplicate checks become JaExiste. Success becomes OK. The messages stay exactly as they are, including "Membro não cadastrado", "Não é possível efetuar inscrição de membro inativo", "Já existe inscrição para o membro informado" and the two visitor duplicate messages. The early return for a member flagged as a visitor still sets an empty StatusMensagem. I am not touching its text here, but callers will only see Erro with no explanation, and that is worth raising separately.

The type needs a decision, because "Normal" has no exact counterpart. The model offers Internet and Local. A simulated registration is created inside the application, not from the online form. The repositories treat anything that is not "I" as Local. So Local is the choice that keeps a simulated registration looking the same before and after it is saved. I also update the comment next to Quitado so it says Local. I considered adding the old names back to the enums as aliases. I rejected that because two names for one value would blur the meaning, and the rest of the code already uses the new names.

Nothing else in this file needs to change. The membership lookups, the anuidade calculation and the Membro/Visitante assignments on the result stay as they are. I still need to check that callers of these simulation methods compare against the new status names. I also need to check that whatever persists the registration writes a non-"I" code for Local, so the round trip holds.

Tests should cover each member outcome: an unknown MembroId returns Erro with the "Membro não cadastrado" message, an inactive member returns Erro, an existing registration returns JaExiste, and a clean case returns OK with Tipo Local, Quitado true, Visitante null and Membro set. For visitors, a duplicate CPF and a duplicate name each return JaExiste. A blank CPF skips the CPF check. A success returns OK with Tipo Local, Membro null and an empty Anuidades list.